The test class for the main form's job handling has two style problems that trip up the analyzers and reviewers. It has a `using UsbApp;` directive that is redundant because the tests already live inside the `UsbApp.Tests` namespace. It also has a private mutable field holding the message box reply that is named in PascalCase, unlike every other private field in the class. Tidy both so the file follows the project's conventions, with no change in behaviour.

The file declares `namespace UsbApp.Tests`, so types from `UsbApp` such as `fMain` already resolve through the enclosing namespace. That makes the `using UsbApp;` directive dead weight and probably the source of an unnecessary-using warning. I can drop it without touching anything else. The other imports, BootloaderDevice, LibHid, Xunit and the System ones, stay as they are.

The field `Answer` is a private, non-readonly `DialogResult` that the box watcher assigns to each MessageBoxForm it finds. Its siblings, `form`, `boxWatcher`, `boxes` and `file`, are all camelCase, so it should be `answer`. A property would be heavier than this needs, and it would still leave the naming mismatch for a field that only this class reads, so I just rename it. The rename has to reach every use: the declaration with its `DialogResult.OK` default, the assignment in the watcher loop, the XML doc comment on `boxes` that refers to it by name, and the `DialogResult.Yes` override in `FlashWritesTheOemIdWhenThePasswordIsGiven`. I'll search the file for any other reference before building. No new test is needed; the existing suite passing unchanged is the check.